Connections to SQL Server are built in many places (the vehicle and equipment page, page settings, admin functions, the Einsatzmanager, the main window) and most rely on whatever defaults the shared connection helper applies. The helper's defaults are not a safe basis. Every call site should explicitly request the same connection behaviour, so that behaviour is predictable and consistent everywhere.

In this file, two places open a connection through cyneren.base.SQL.MakeNewSQLConnection with only server, database, user and password. One is the update block that builds the @fugValuesToUpdate call. The other is the _autoHochzählen branch that selects MAX(RessourceNr) + 1. Both therefore take the helper's default for the timeout-like fifth argument and for its boolean option. Elsewhere, clsDynamicAdminFunctions already passes 5, or 100 for index reorganization and the data-type cleanup. So the fifth argument is probably a connection timeout, and a comment there says the command timeout is a separate setting. I want the boolean option switched on at every call site. I need to confirm in the helper what it changes for the reader and command code that follows, which uses the connection straight away.

Changing the helper's default would be less typing, but it would silently affect any caller I haven't reviewed. So I pass 5 and True explicitly at each call site and keep 100 where a longer timeout is already chosen. Any remaining four-argument calls in the project still need a search. A test should check that both paths here still run their statements successfully with the explicit arguments.